The servo calibration form drives servos to centre with a hard-coded 90. The same number also serves as the default stop values in the modified-servo config. If the centre position is ever changed, these copies will drift apart. All of them should use the library's single definition of servo centre.

Right now the form drives servos to the literal 90 in three places. It does this while showing each port's offset from a common centre, when re-sending the position after SetServoFineTune so the new trim shows at once, and in btnReset_Clicked after zeroing each control. Servo already has SERVO_CENTER, while the comments describe 90 as the common centre. The duplication is the whole problem. A reader has to infer that 90 means centre. If the centre value is ever redefined, these calls would keep moving servos to 90. Calibration offsets would then be judged from the wrong point. I'll swap each literal for Servo.SERVO_CENTER rather than adding a local constant in the form, because a local constant would just be another copy to keep in sync.

The modified-servo config uses the same number for ModifiedServoLeftStop and ModifiedServoRightStop. Its comment calls them literal 90s rather than SERVO_CENTER, so I'll change those defaults too and drop the comment. Behaviour should not change as long as SERVO_CENTER equals 90. I still need to check that it does, and that the constant is an int that fits SetServoPosition's parameter type. A test could assert that reset and fine-tune send the position SERVO_CENTER to the EZB.